The image-adjustment list classes sit in Fenvavik.Util.Imagenes, while the adjustment operations they hold live in Fenvavik.Util.Imagenes.Ajustes. The flags for applying operations with the ISYS plug-in and for the user turning off automatic enhancement exist only on the concrete adjustment set, so code that holds just the general list cannot read or set them. There is also no simple way to ask the set whether a contrast, density, flash, balance or saturation edit has been made, or to get that edit. Callers such as the album catalogue need all of this to decide how to produce each photo.

Today ListaOpAjusteImagen holds the protected ArrayList of operations and answers whether an operation of a given type is active. OpsAjusteImagen derives from it, keeps two private fields, requierePluginIsys and mejoraAutomaticaDesactivada, and exposes them as RequierePluginIsys and TieneMejoraAutomaticaDesactivada. Restaurar fills the list with the default operations (gray scale, sepia, auto colour level, Perfectly Clear, ISYS red eyes, red eyes) and clears both flags. The copy method duplicates each operation from the other set and copies the two fields directly. A private Buscar looks up an operation by TipoOpAjusteImagen, and the red-eye and similar properties already use it.

My first need is that both flags belong to any list of operations, not only to the concrete set. The plug-in choice and the automatic-enhancement opt-out describe how the whole list is applied, so code that receives a ListaOpAjusteImagen should be able to read them. I am moving the fields and their properties up to the base class, with the same names and documentation, so existing callers of OpsAjusteImagen still compile. Because the fields become private in the base, the copy method and Restaurar in the derived class can no longer touch them directly. They go through the properties instead: copy takes otra.RequierePluginIsys and otra.TieneMejoraAutomaticaDesactivada, and Restaurar sets both to false. I could make the fields protected, but the properties already exist and keep the storage in one place.

Second, callers want to know which advanced edits are set. The code already points the way: TieneRedEyesIsys sits on top of a typed accessor built on Buscar. I am following that pattern with typed accessors named after the operation types AjusteContraste, AjusteDensidad, AjusteFlash, AjusteBalance and AjusteSaturacion, each casting what Buscar returns, plus a matching "Tiene" boolean that is true when the accessor is not null. Unlike the default operations, Restaurar does not put these into the list, so they are null until someone sets them. I say that in the doc comment rather than adding default instances, because a default instance would make every "Tiene" check true and hide whether the user actually edited the photo. One thing to check is that Buscar returns null when nothing of that type is present and that its stored objects really are those concrete types. Otherwise the cast throws instead of giving null.

Third, the namespace. The list classes belong next to the operations in Fenvavik.Util.Imagenes.Ajustes. The file already imports that namespace, and I am moving the first block there. The class that follows, which describes one advanced-editing step that AjusteImagen.AplicarAjustes puts on the image, is not part of this move, so I close the namespace after OpsAjusteImagen and reopen Fenvavik.Util.Imagenes for the rest of the file. That keeps its full name the same for everyone who uses it.

Moving the namespace breaks every file that names ListaOpAjusteImagen or OpsAjusteImagen through only the old using. The test file needs a using for Fenvavik.Util.Imagenes.Ajustes, and other callers, probably in the imaging and album code, need the same treatment. I still need to search for them. Fully qualified references to the old name also have to be updated.

Tests should check several things. Restaurar leaves both flags false and every advanced accessor null, with each "Tiene" check false. After the copy method, both flags match the source even when they were set on the source. After an advanced operation such as contrast is put into the set, its accessor returns that exact instance and its "Tiene" check becomes true, while the others stay false. Both flags can be set and read through a reference typed as ListaOpAjusteImagen.